In the night-shift extra-hours report, an employee's totals can show another employee's numbers. If an employee has no summary row, or one of their totals can't be converted (for example an empty break total), the total cells keep whatever was printed for the employee before them. The result looks like real data and misattributes hours, which is misleading on a payroll-related report. Any total that can't be produced for an employee should appear blank in that employee's section, never carried over from someone else.

XtraReportExtraHoursNight_DataSourceRowChanged runs once per employee row. It filters the day details and the employee summary, then rewrites each total cell and label: break, effective, meal, extra, night extra, the weekly complementary and required breaks, holidays, compensatory break, the package-hours labels and the compensatory-break labels. Each rewrite happens only when a summary row exists and its value converts. The whole handler sits in a try/catch that logs and swallows exceptions. So a missing summary row, a value that fails to convert, or an exception midway leaves some cells untouched, and the report controls are reused across rows. Those cells therefore still hold the previous employee's text, and the existing comments say as much.

I could add an else branch for the missing-row case and blank the cell in each conversion's failure path. That spreads the reset across many regions and still misses cells left unreached when an exception jumps to the catch. It is simpler to blank every total at the top of the handler, before anything can fail, and let the existing code overwrite the ones it can compute. I'll list all the totals in one array and set each Text to empty. The list has to be complete, so I'll check it against every cell the regions below write. The two comments describing the carry-over need to be updated to say the cells stay blank.

The test should build two employees, clear Rui's totalBreak, and render the document. Ana's totals line (with 19:00 and 2) should appear before Rui's header, and "19:00  |  2" should not appear anywhere after Rui's header, so none of Ana's values are printed as Rui's.